The border and indent width code in the FO borders namespace no longer builds against the current attribute value API. Margin, border and indent widths are resolved through `Evaluate` on the attribute value, in both the parent-size form and the parent/name area form. That call shape no longer matches how attribute values turn into lengths elsewhere, for example in the element `Load` methods. These widths should resolve through the same length conversion as other attributes. Behaviour must not change: conditional widths, the NaN-to-zero fallback and its warnings all stay as they are.

Today each `Init` override in this file computes `length` by calling `attribute.Evaluate(...)` and taking `.Value`. There are two overloads: one takes a context and a `parentSize` double, the other takes a context plus parent and name `Area` values, where `Area` is an alias for `PropertyName`. In the margin-style classes the attribute is consulted only when `attribute.Type` is not 1; otherwise `conditionalLength` is used. The indent classes always go to the attribute. In every case a NaN result adds a warning to `progress`, if there is one, and resets the length to 0, so later sums never carry NaN.

Elsewhere in the project, attribute values become lengths through `ToLength`, for example `this[XMinName].ToLength(resolver, double.NaN)` in an element's `Load`. So the fix is to call `ToLength` with the same arguments in all four places and keep `.Value`. I'm not wrapping or re-implementing the evaluation, because the rest of the code already treats `ToLength` as the canonical conversion. I'm also adding an alias at the top of the file, `ValueAttribute` for `Dalronia.Xml.FO.IAttributeValue`, next to the existing `ResolveContext` and `Area` aliases. That matches how sibling files alias `IAttributeValue`. I still need to check that the `attribute` field's declared type exposes both `ToLength` overloads, the `(context, double)` one and the `(context, parent, name)` one, and that they return something with `.Value`.

The rest of the logic stays the same: the `Type==1` branch, the NaN guard, and the warning texts "Invalid margin width.", "Invalid indent width." and "Invalid indent value.". A test should pin down the following. A percentage width resolves against `parentSize`. A conditional attribute still takes `conditionalLength`. An unresolvable value yields 0 and exactly one warning. A null `progress` does not throw.